The joined hex form of an address drops leading zeros in each octet. For example, 10.0.0.1 comes out as "A001" when it should be "0A000001". That output cannot be read back or pasted as a real 32-bit hex value. Each octet should always give two hex digits.

The loop walks ours_binary_ip eight bits at a time. It turns each slice into a number with Convert.ToInt16 and formats it with Convert.ToString(..., 16). That call never pads, so any octet below 16 gives one digit. The dashed box, ip_textBox_hexip, still reads fine because " - " separates the octets. In the joined box, ip_textBox_hexip2, the octet boundaries disappear and the value is no longer eight characters long. I want padding only on the joined output. I'll add PadLeft(2, '0') before ToUpper. Padding the integer another way, such as with a format string, would mean reworking the whole expression, and this keeps to the current style. The dashed box's behaviour doesn't change.

Zero octets should come out as "00". Values of 16 and up are already two digits, so they are unaffected. A test calculating 10.0.0.1 should expect "0A000001" in hexip2, with the decimal field still reading 167772161.